The UI tests for the spectral/time-series form repeat the same setup over and over. Several tests open the example, remove a linear trend or fit a sine or Kepler orbit at period 5.3, and three Monte Carlo/PDM tests each carry the same nine-line "start, stop, check it halted" block. When one of these steps changes, every copy has to be edited by hand, and the copies have already begun to drift apart. I want each shared setup and the stop check written once, so the tests read as what they actually test and stay consistent.

Right now ProgrammTests builds its starting state inline in each test. Sinusfit_FindetPeriodeAmplitudeUndSpeichert and Keplerfit_FindetBahnUndSpeichert both open Beispiel(), check RadioButtonPolynom, set txtOrder to "1" and click cmdTrend. The sine trend, sine Monte Carlo and sine chart tests each open the example, go to the sinus-fit menu, enter 5.3 in txtSinusPeriod and click cmdSinusfit. The Kepler trend, Kepler Monte Carlo and binary chart tests do the same through the binary menu, RadioButton1Binary, txtKeplerPeriode and cmdKepler. On top of that, the PDM test and both Monte Carlo tests contain nearly the same stop check: click start, wait on ToolStripProgressBar1, click stop, pause 0.5, read the value, pause 1, assert it lies in 0..1, assert it has not moved, and assert the result box holds " ".

The copies are no longer identical. SinusMonteCarlo_FuelltFehlerUndStopBeendet never checks RadioButtonSinusOriginal, while its two sine siblings do. The PDM stop check waits for a progress value above 100, but both Monte Carlo checks wait for a value above 5. Differences like these make it hard to tell what is intended and what is accidental, and that is the real reason to consolidate.

My plan is three private shared factory functions that return the prepared form: Bereinigt for the detrended example, SinusGefittet for the sine fit on original data at 5.3, and KeplerGefittet for the Kepler fit at 5.3. Each gets a short summary comment. A function returning FormSpecTSA fits better than a constructor or fixture, because each test needs its own freshly opened form and then continues from it. I also considered a single generic setup helper with flags, but three named functions read more clearly at the call site and the combinations in use are few. For the stop check I add a shared sub, StopHaeltLaufAn, that takes the form, the start button, the stop button and the result TextBox. The loop count stays outside it because it differs per test (the Monte Carlo tests set 100000, and PDM uses txtDeltaT instead).

There are edge cases to settle. Moving the sine Monte Carlo test onto SinusGefittet means it now explicitly selects RadioButtonSinusOriginal. I expect that is what the test always meant, since its siblings do the same, but I should confirm it is the default or otherwise harmless for the Monte Carlo run. The helper waits for a progress value greater than 5, so the PDM test no longer waits for more than 100. The point of the wait is only that a run is under way before stop is pressed. A lower threshold still proves that and makes the test shorter, as long as PDM with txtDeltaT "0.0001" does not finish before stop arrives. I should check that against how fast the PDM progress advances.

The helper holds the asserts, so a failure will report a line inside StopHaeltLaufAn and not inside the calling test. That is acceptable, because the stack trace still names the caller. The helper needs the Button and TextBox types in scope, which the test file probably already imports for WinForms. Everything after each setup stays as it is: the trend tests still read the RMS before and after, and the Monte Carlo tests still go on with a short run (30 or 20 loops) after the stop check.

No new test is needed, since this is a restructuring. What has to hold is that every affected test still passes with the same assertions. In particular, after stop the progress bar must sit at 0 or 1 and stay put, and the result field must show " " for PDM, the sine Monte Carlo and the binary Monte Carlo alike.